In this form's code, the action, menu item and handler that simply close the form have names that don't say so. The action is called commandRedeemFreebooted and its handler CommandGetFreebooted_Execute, which suggests a redeem or fetch operation. The menu item is just mi. The only thing this wiring does is close the form, from the menu entry or the Escape key. Anyone reading or maintaining the form is misled about what it does. The names should describe the closing behaviour, and how the form behaves must not change at all.

The form builds an action list, alMain, with two actions. The first is commandRedeemFreebooted. It has Id 10, is bound to Keys.Escape, and takes its text from ResourceStore.k(-1631902851). It is linked through actionComponent1 to a menu item created as a local named mi. That menu item gets the same resource text and is added to mainMenu after menuCancel. The action's Execute event goes to CommandGetFreebooted_Execute, whose whole body is a call to Close(). So this wiring is a close command reachable from the menu and from Escape. Nothing in it redeems or fetches anything.

The problem is purely the names. "RedeemFreebooted" and "GetFreebooted" point to a business operation, and it is unclear why they were chosen. Placed next to commandSendCancelRedeem, they make it look as if there are two related redeem steps. A reader who wants to find or change what Escape does has to trace the handler to learn that it only closes the form. The bare name mi says nothing either, especially since its sibling menu entry is named menuCancel.

I will rename the action field to commandClose, the local menu item to menuClose, and the handler to CommandClose_Execute. I will also update the designer-style section comments to match, so the "// commandClose" and "// menuClose" headers stay next to the code they describe. I am only renaming, not restructuring the form. The Id, the Escape shortcut, the Enabled and Visible flags, the resource key used for the text, the order of items in mainMenu and alMain, and the Close() body all stay exactly as they are. I also keep the handler as a named private method wired with +=, instead of inlining a lambda. That keeps it consistent with how the other action in this form is hooked up.

The field is private and the handler is private, so inside this class every reference has to move together. That means the declaration, the construction, the add to alMain, the property assignments and the event subscription. The menu item is a local in the initialization method, so only its uses there change. Another file could refer to these members through reflection or by string name; that is probably not the case, but it is worth a quick search for the old identifiers across the project before finishing. A partial-class counterpart, if there is one, also still needs a look. Because Id 10 is unchanged, anything that looks up actions by Id should keep working.

There is nothing new to test in behaviour, but the check should pin down that behaviour is identical. The form should still show a second menu entry, after the cancel entry, with the same text. Choosing that entry should close the form, and so should pressing Escape. The cancel-redeem action should be unaffected. The project should build cleanly, with no leftover references to the old names.